Weight category labels display grams incorrectly whenever the remainder has fewer than three digits. A category with a 52050 limit shows as "52.50 кг." instead of "52.050 кг.", which reads as a different weight. Open-ended categories have the same problem. Labels should always show three digits after the dot.

The label code splits a gram value into whole kilograms, using Math.Truncate on the value divided by 1000, and a remainder, the value modulo 1000. It prints the remainder after a dot with no format. For 52500 that happens to give "52.500 кг.". For 52050 it gives "52.50 кг.", and for 52005 it gives "52.5 кг.". Both misrepresent the weight. The same happens in the open-ended branch, which applies when MaxWeight is at least 1000000 and formats MinWeight with a trailing " + кг.".

The simplest fix that keeps the existing structure is a "000" format specifier on both remainder interpolations, so the remainder is always zero-padded to three digits. I am not switching to dividing by 1000.0 with a decimal format. That would change rounding and trailing-zero behaviour and could bring in culture-dependent separators. Whole-kilogram values still skip the fraction because of the existing `% 1000 != 0` checks. I will update the comment example to 52050.

Tests should cover 52050 → "52.050 кг.", 52005 → "52.005 кг.", and 52500 unchanged. They should also cover the open-ended case, for example MinWeight 100050 with MaxWeight 1000000 giving "100.050 + кг.".